When the job queue is started from the Actions menu over several selected rows, a row whose custom patch cell was never set should behave as if that cell were empty. The queue should still run every step on every selected row. Today an unset cell can stop the run partway.

The existing job queue tests probably fill every cell before they run, so none of them covers a grid cell whose Value is null. Real grids have such cells: a row added by hand, or a column the user never touched. The code reached from executeJobQueueClick probably reads customPatchColumn, and maybe other cells, with a direct ToString or cast. A null there probably throws and ends the loop over the selected rows early. The fix I want is to read a null cell as an empty string at the point where the queue reads cell values. I don't want to pre-fill every cell when rows are added, because cells can also be cleared later.

The test opens the form with two hosts selected and sets the interval to zero. It uses a harmless local command, "sh -c \"echo both\"", and clears customPatchColumn on row 0. It then answers the OK prompt and calls executeJobQueueClick. It should assert that both row 0 and row 1 finish, and that row 0's messages contain "Local Command: Exit Code: 0. Output: both".